Alarm checks and maximum searches look up reading values by the alarm trigger field names (RelativeHumidity, Dry, USDecibel, and so on). The measurement classes don't expose values under those names, so those lookups can't find them. Readings should answer to the trigger field names, keeping one source of truth per value.

The measurement classes keep their values under storage names: MeasuredPrimeValue, MeasuredRelativeHumidityValue, RealPeakValue, CrestFactor, CategoryID, MeasuredDateTime. The alarm logic and the maximum searches address fields by the names in AlarmBusinessLogic.FieldsOnTrigger, which don't match. I could rename the existing properties, but they are used widely, including in grids and data access. Instead I'll add read-only alias properties that return the stored values, so there is no second copy to keep in sync. To keep these aliases apart from the storage code, I'll make MeasurementBase and HumidityMeasurement partial here. BasicMeasurement and AcceleroStaticMeasurement need the same change wherever they are declared.

While I'm in this file, I'll drop the SpectralInterpolation and MeasurementAcoustic usings; I believe nothing here uses them, but the build will tell me. A test should check that each alias returns its source value, including null. For example, RelativeHumidity should equal MeasuredRelativeHumidityValue, and MeasureNodeID should equal CategoryID.